Three behaviours in the shipment and receipt screens have no tests, so a fault in any of them would go unnoticed. When a settled shipment's bill dialog is reopened, it should show the actual amounts stored on the shipment, not the listed fees. On the receipt-sending screen, a receipt that has been sent again should be un-sent by scanning its code. On the receiving screen, two codes scanned one after another should both be received. Each of these should be pinned by a test in the existing shipment and receipt cases.

The existing shipment test already settles a shipment and checks the finance rows: the 40 still owed goes to state 2 and the cash row stays at 3. It never reopens the bill dialog afterwards. The danger is that ZzysbillsetFrm fills its fields from the listed fees every time it opens, and that would quietly overwrite what was actually billed. To catch that, I write a distinct value into z_billreceiptmoney directly, 30, so it cannot match a listed fee by chance. Then I open the dialog through the tm_bill item on menuStrip1, read txtbillreceiptmoney from the dialog handler, and compare it as a decimal, so that formatting like "30.00" does not fail the check.

For receipt sending, the current test sends a receipt, undoes the sending with btn_jc, and asserts state 2 with no receiptreturn finance row. It does not cover the scan path. I extend it to send the same receipt a second time, switch to rbyes, put the code into txtsmcode and fire txtsmcode_KeyPress with Enter. The state should fall back to 2. Running this after a full send-and-undo cycle also shows that the scan path works on a receipt that has already been sent, undone and sent again.

For receiving, the test ends with c1 at state 3. I add a second waybill, c2, signed and with receipt 3, switch to rbno, and scan both codes. I use AppendText on the scan box rather than setting the text. That matches how a scanner types into a field, and it means the second scan only yields c2 if the box is cleared after the first Enter. If it is not cleared, the second scan becomes c1 followed by c2, which is probably the real fault. One count query over both codes, expecting 2 rows at state 4, covers both at once.

The other test files gain similar checks at the same time: a broker fee saved under the waybill's code, and a finance item keeping its picked date when saved again. If any of the new assertions fail, the fix belongs in the form code. These tests only fix the expected outcomes in place.